The framework's tracing class and the text/serialization helpers expose more public surface than anything calls. Unused entry points such as extra log-level shortcuts, the settings getter, the log file path, JSON serialization and XML deserialization make the API harder to reason about and to keep stable. Shrink the public API to what callers actually use, without changing behaviour for the remaining calls.

NTrace currently publishes a Settings getter, a LogFile property, Verbose, Warning, Fatal, an Error(Exception) overload and IsEnabled. The Info and Error variants are what callers rely on, and Write still needs LogFile and IsEnabled internally. So I drop the Settings getter and the unused level shortcuts, and make LogFile and IsEnabled private rather than deleting them. Configure stays public because it is how settings get in. The alternative of marking members obsolete would keep the clutter around for no clear gain. Removal lets the compiler flag any caller I missed. The same goes for the toolkit: XmlDeserialize and JsonText.Serialize are dropped along with every JSON.Serialize wrapper in the namespaces that forward to it. Deserialize stays, and its doc comment should no longer point at Serialize.

Before removing anything I need to search the whole solution, including conditionally compiled code under the #if blocks, for uses of these members. Any caller I find has to move to a remaining overload or be deleted as well. External consumers of the framework are the real risk, so this is a breaking change and needs noting. The tests that matter are that Info and the Error overloads still go through the level check and that Deserialize with and without type names still round-trips.